The parameter list window has no way to fill itself again from the current parameter data. After parameters are loaded or the level changes, its rows can go stale. Mask parameters may also never get a row. The list should show every parameter that belongs to it, up to the current level, with fields listed once by their reference entry. Mask parameters should appear without turning into duplicates, and the filter should still apply afterwards.

Today frmSevList has no routine that rebuilds _sevList_0 from sParams. The parametrizing list is getting one that clears the rows, refills them through Params.NewParamInList, recounts with RowsCountChange and reapplies FilterListRebuild. I'll follow the same shape here so both lists behave alike. The selection is different for this form. A parameter belongs to this list when its wListNumber equals CInt(Tag). It is not selected by bParamInList. For a field (bParamField), only the entry whose lNumber equals lFieldRefNumber gets a row, so a field doesn't show up as many rows. Empty sParams slots are skipped. The level cut is probably applied inside NewParamInList through its flags, and I still need to confirm that. I wrap the fill in BeginUpdate/EndUpdate, catch exceptions into a MessageBox, and pass bRefresh on to FilterListRebuild.

For the mask, SetParamsToMask has to be able to add one parameter. Before calling NewParamInList with the mask flag set, I scan the rows' UserData for the index and return early if a row already exists. That keeps repeated mask calls from doing harm. A test should check that fields give one row each, that other lists' parameters stay out, and that adding the same mask index twice leaves a single row.